Status messages from the progression manager, such as the checkpoint objective or tutorial prompts, clear themselves after a few seconds. A player who looks away, or who is busy in a fight, can miss the objective entirely. A status should stay on screen until something replaces it. That way the current objective is always readable, and the only thing that changes the label is the next status.

At present ShowStatus writes the text to statusText and arms _statusHideAt with Time.unscaledTime plus statusDuration, which defaults to 4 seconds. Update then blanks the label once that unscaled moment passes. A statusDuration of 0 already means "stay until the next status", so one option is to just set that on the component. But a persistent objective is what we actually want, so I'd rather drop the timer outright than keep a serialized field and a per-frame check that nothing should use. With it gone, ShowStatus is just a null-guarded assignment. The component no longer needs Update, _statusHideAt or the statusDuration field. The Min attribute and tooltip on that field go too.

Anything else that sets statusDuration needs a look, scene or prefab data probably included. The test helper that builds the manager passes ("statusDuration", 2f), so that argument has to come out. The checkpoint test currently runs 2 seconds and asserts the label is empty. Instead it should clear status.text by hand, so the following assertions still show whether a second activation with nothing carried brings the objective back. A useful extra check is that the text is still there after advancing time well past the old duration.